The log session test packs the session's raw files into a .zraw package itself, then reopens it before checking the contents. That duplicates the program's own saving and muddies what the test covers. It should check that the session imports its raw files into the package.

Right now the test ends by building its own package. It calls PackedFile.SaveAll on rawfiles into raw.zraw in the output folder and asserts that the call succeeds. It then reopens the package with PackedFile.Open<ZRAWFile> and lists the .raw files in the reopened WorkingFolder. So a failure in cabinet compression or extraction would show up as a failure of the log session test. Also, the session does not write raw.zraw; the test does. The save-and-reopen round trip belongs with the package tests, which already open packages through PackedFile.Open.

Instead I check rawfiles.WorkingFolder directly, since the session's raw files are imported there before the program saves the package. I keep the assertion on the same three names, 00000010.raw, 00000011.raw and 00000012.raw, with ordinal ordering. That way the test pins which files get imported without depending on a round trip it does not own. I also update the comment to match.